The menu bar option visibility checks still use the old Rvolution names for the business singleton and the behaviour mode enum. The product is now Valvatro, so these checks should use the Valvatro names. Visibility behaviour must stay exactly as it is today.

This predicate hides the option in two cases. The first is when RvolutionBusiness.Instance.Configuration.IsOffline is set. The second is when CurrentBehaviour is ReadOnly or ReadOnlyWithImagesSetting. After those checks it falls through to a switch on context. The cause is purely a naming change: the business class and the behaviour enum are being renamed to ValvatroBusiness and ValvatroBehaviourModeEnum across the project. Leaving this file on the old names would probably stop it compiling once the old types are gone.

I am keeping the change to a straight identifier swap. The check order and the enum members stay the same, and the switch on context is untouched, so visibility logic does not change. The sibling MenuBarOptions files need the same rename. Some of them also need their Rvolution.Api.Common using switched to Valvatro.Api.Common. RvolutionPluginFirmwareBridge also becomes ValvatroPluginFirmwareBridge in one of them. This file's usings still need a look. A test should pin down three things: the option is hidden when offline, it is hidden in both read-only modes, and otherwise it defers to the context switch.